When a speed-up, slow-down or stop effect on the player runs out, the animation frame is reset to a hard-coded 12. Every other place that sets the normal animation rate has to agree with this literal by hand, so changing the game's base frame rate leaves these three resets out of step. Ending an effect should return the animation to the game's configured normal frame value.

In CPlayer's update, three branches end a timed effect. The speed-up branch fires when its cooldown runs out, the slow-down branch does the same, and the stop branch fires once m_petAIData.StopCD reaches m_data.StopCd. Each branch resets its counters and calls UIManager.GetInstance().SetAnimationFrame(12). The 12 is meant to be the normal, unmodified frame rate. But nothing ties it to the value the game actually uses as its baseline, so if that baseline changes, ending an effect snaps the animation to a stale rate. GameDateMgr already holds global tuning such as changeSpeed and IsStop, and it exposes AnimateFrame. Reading GameDateMgr.GetInstance().AnimateFrame in all three places keeps a single source of truth.

I still need to check that AnimateFrame is set to the intended default (probably 12) before any effect can expire, and that nothing writes to it while an effect is active. Otherwise a reset would restore a modified rate instead of the base. The same cleanup of magic numbers applies in nearby files: prop types compared against PropKind.PROP_GRAIN, and bullet message actions using BulletState values. A test should expire each of the three effects and check that the frame passed equals AnimateFrame, including after AnimateFrame is set to something other than 12.